The SV2 decoder and Maevex controllers are built without any link to the shared unit monitor. Only the SV2 controller gets the monitor today. Because of this, settings calls on decoders and Maevex units cannot hand back an up-to-date snapshot of the unit. The monitor also has no way to reach Maevex units with the Maevex credentials. The facade also offers no place for callers to keep the video output modes offered for Maevex outputs.

The container setup currently builds `SV2Controller` with the resolved `UnitsMonitor`, but `SV2DecController` and `MaevexController` are created with no arguments. The new settings methods on these controllers return a `UnitSnapshot` updated from the context the unit sends back. Maevex's `SetSettingsAsync` documents that this is null "when the unit is not monitored", so each controller needs the same single `UnitsMonitor` instance the SV2 controller uses. I am passing `c.Resolve<UnitsMonitor>()` into both registrations so every controller shares one monitor. Their constructors have to accept it. Constructing separate monitors or looking it up statically would split the snapshot state.

The monitor only has `CredentialsSource`, fed from `SV2Controller.Credentials`. Maevex units use their own user name and password, so I am adding `MaevexCredentialsSource`. It returns a `Credentials` built from `MaevexController.UserName` and `Password` only when `AreCredentialsSet` is true, and null otherwise. That lets the monitor tell "not configured" apart from empty strings. The property must exist on `UnitsMonitor`, and the monitor probably has to use it when polling Maevex units. That still needs a look. I am also exposing `MaevexVideoParameters` as a list that is never null.

Tests should check that a decoder added to the monitor comes back from `SetSettingsAsync` with a decoder context snapshot, and that the Maevex source returns null until credentials are set.